Column default expressions do not hold up in several cases. A text default containing a single quote produces invalid CREATE TABLE output. A default that draws from a sequence in another schema is written with the bare sequence name, and a schema-qualified nexval('schema.seq') is not split into schema and name when it is read back. Changing the default also does not update the stored column definition. Defaults should survive a save and reload, and the SQL they produce should be valid. Separately, a column built with null arguments should not leave finalization pending.

Today `GetDefaultExpression` builds the SQL fragment from the expression type, the raw value and the sequence. For Text it wraps the value in single quotes without touching any quote inside it. So a value like O'Neil produces 'O'Neil', which breaks the CREATE TABLE statement. For the sequence case it always emits nexval('name') from `dbSequence.Name` alone. A sequence that lives in a different schema from the column's table is therefore referenced by the wrong, unqualified name. I want Text to double embedded quotes. For the sequence case I want to compare `dbSequence.ParentDbSchema` with the schema of the column's table. The name stays bare when they match and becomes schema.name when they differ. That keeps existing output unchanged for the common same-schema case. To make the comparison I pass the table's schema in. The `DefaultExpression` property supplies it through `ParentDbTable.ParentDbSchema`.

Reading the value back depends on `_regexDefaultExpression`. Its sequence part is `(\S+)` followed by an optional `(\.(\S+))?`. The first group is greedy, so it swallows the whole "schema.seq", and the optional dotted group never captures anything. Making that first group lazy lets it stop at the first dot, so schema and sequence land in separate groups. Without a dot the first group still extends to the closing quote. With several dots everything after the first dot goes to the sequence part, which I accept. The code that consumes these groups probably still needs a look to confirm it resolves the schema from the first group and the sequence from the third.

When the default changes, the setter already writes the `sequence` attribute on `XDbColumn`. It does not refresh the `default` attribute, so the XML and the object drift apart. I want to write it there too. For Text I deliberately store the raw value wrapped in quotes, not the doubled form. The regex's `'(.*)'` then reads back exactly the original value, and escaping on load would otherwise double the quotes again on every round trip. For every other type the stored string is the `DefaultExpression` output. For a sequence that now includes the schema qualifier when needed.

In the constructor, passing a null `xDbColumn` or `parentDbTable` throws `ArgumentNullException`. The type probably has a finalizer. If so, a half-built object would still be finalized and could touch state that was never set up. Calling `GC.SuppressFinalize(this)` just before the throw avoids that. The exception itself stays the same, still without a parameter name.

Tests should cover several cases. A Text default containing a quote should yield doubled quotes in `DefaultExpression`, while the `default` attribute round-trips to the original value. A sequence in the table's own schema should give nexval('seq'), and one in another schema should give nexval('schema.seq'). Parsing nexval('schema.seq') should separate schema and name, and parsing nexval('seq') should still work. After a default change, the `default` attribute should match the new value.